An enemy boxed in with no reachable tile keeps retrying its wander move within the same turn and never finishes. The enemy turn never hands control back, so the game hangs. A trapped enemy should simply stay put and wait for its next turn. Separately, the ghost warning now fires on the turn that starts at the configured value, so the tests must follow that rule.

Today WanderMovement picks a random open space. When the path to it has fewer than two entries, it picks a fresh target and calls itself again in the same turn, with no limit. An imp whose neighbours are all blocked can never get a usable path, so the recursion never ends. The enemy-side fix caps the retries and ends the turn after the last one. Here I need a test that pins this down. I spawn an Imp in the centre of a 3×3 block of LevelGraph.Graph and mark every cell closed except the centre. Then I run Play.EnemyTurn and check two things: TurnManager.Instance.NumTurns goes up by exactly one, so control really returns, and the imp's GraphPosition is unchanged.

The TurnManager warning check now compares the timer plus one against m_remainingTurnsBeforeWarning, so it fires on the turn that begins with the timer at that value. The existing warning test sets m_turnsTillDeathAppears to 3. To keep the warning on the same enemy turn as before, its m_remainingTurnsBeforeWarning has to go from 2 to 3. Its assertions should stay as they are.